Disabling the component that destroys objects far from the player does not stop its periodic distance check. A disabled component can still destroy its object, and re-enabling it may leave several checks running. Disabling it should end the check, and re-enabling should start exactly one.

OnEnable starts CheckForDestroy as a coroutine, but OnDisable calls StopCoroutine(CheckForDestroy()). That call builds a brand-new IEnumerator, which Unity has never seen, so nothing is stopped. When the component is only disabled rather than its GameObject deactivated, the original loop probably keeps running and can still destroy the object. Each re-enable then adds another loop on top.

The smallest correct fix is to keep the Coroutine returned by StartCoroutine in a field and pass that same handle to StopCoroutine. I prefer this to stopping by method-name string, which is fragile, and to StopAllCoroutines, which would also kill anything else on the behaviour. OnEnable always runs before OnDisable, so the handle is set when it is stopped. The same timer-cancelling pattern appears elsewhere, where CoroutineProxy.DoDelay returns its Coroutine so callers can stop the previous timer. A test should disable the component while it is out of range and confirm the object survives, then toggle it several times and confirm only one check loop runs.